The framework namespace has been renamed from EllaLio.BJFramework to EllaLio.ZendaNex. This UI script still imports the old BJFramework namespaces, so it will not compile against the renamed framework. It needs to reference the new namespace so the UI layer builds again.

This file imports EllaLio.BJFramework.Runtime together with its Resource, UI, Prefab and Logging sub-namespaces, alongside the ProjectX and Unity usings. The framework now lives under EllaLio.ZendaNex.Runtime, and the sub-namespace names themselves are probably unchanged. Once the old namespace is gone, every one of these usings fails to resolve, and so does any type the file pulls in through them. The fix is to swap the prefix in each using and keep the sub-namespace suffix exactly as it is. I leave the ProjectX, System and Unity imports alone and keep the existing order. I am not adding alias directives or a shim, because the rename runs across the whole codebase and a mechanical swap keeps this file consistent with the rest.

Other files also refer to the framework through fully qualified names, for example the ILRuntime delegate registrations, and those need the same update. Sub-namespaces differ between files, such as Logging, Logger, Log and LogSys. I should check that each one exists under ZendaNex rather than assume they were folded together. The real test is a clean compile with no BJFramework references left anywhere. The hotfix domain should also still find its registered delegate types at runtime.